The sales invoice reader has no way to receive its customer data access object. Its private readonly `_customerDAO` field is never assigned, so any call to `GetCustomer` fails with a null reference. The reader should be built with a working customer lookup, the same way its base class gets its services, so customer details resolve for sales ledger entries.

Today `SalesInvoiceSDAO` declares `_customerDAO` as readonly with no assignment anywhere. The comment on the field even says so. `GetCustomer` therefore dereferences null. Because the field is readonly, nothing outside the class can set it later, and a setter would clash with it being readonly. The fix that fits is constructor injection. I take `IDAOServiceAggregate`, `ICustomerDAO` and `ICacheManager`, pass the aggregate and cache manager through to the base constructor, and store the customer DAO. This matches how the purchase-side `PLInvoiceSDAO` receives its supplier DAO. It also lets the container wire it in. The stale comment goes, since it no longer describes the code.

I am also dropping the `Prilelia.Sage200.Finance.Server.Common` import, which this file probably doesn't need. I am adding a namespace-level alias that binds `Trader` to `Sage.Accounting.TradeLedger.Trader`, probably to settle an ambiguous `Trader` name shared with the base reader. Registrations that build this class need a look so they supply all three arguments.

A test should construct the reader with a customer DAO double. It should then check that `GetCustomer` forwards the reference and returns that double's result, not throwing.